When a shared dashboard indicator with the same indicator ID is registered again under a new runtime ID, the old entry is dropped from the shared list. Its image, however, stays in the image map and is still drawn. Stale indicator graphics pile up and duplicate on the chart. The old image should be cleared and forgotten.

Today, when the loop over sharedDashboardIndicators finds an entry whose Value equals sIndicatorID, it only calls RemoveAt(i) and breaks. The entry's Key is the runtime ID of the earlier instance, and that key is also how m_listIndicatorImgs holds its IndicatorImg. The map is never touched, so the previous instance's image lives on orphaned. Since its runtime ID is no longer tracked in the shared list, probably nothing else will ever clear it.

Before removing the list entry, I'll read the old runtime ID. If it differs from sRuntimeID and the map has it, I clear that image and remove the key. There are two guards. First, if the old and new runtime IDs are the same, I must not delete the entry just registered. Second, if the stored image is the same object as newimg, I skip Clear() so the live image isn't wiped, though the key still goes. A null image is tolerated. A test should re-register one indicator ID under a fresh runtime ID and check that the old key is gone, the old image was cleared, and the new image is intact.